Edits to gallery pictures do not reach the picture table that the rest of the module now uses. Saving a title, subtitle or description, changing video or embed details, regenerating thumbnails, or moving a picture one place along in its gallery all write to the old table name. As a result the changes are lost, or the statements fail on installs where only the newer table exists. Every picture update in this data class should go to the current item table, so that edits made in the UI show up wherever pictures are listed or counted.

This class holds the write paths for individual pictures. Each method opens a connection from ConnectionManager, builds an UPDATE whose table name is the object qualifier followed by a hard-coded name, and filters on PictureID. The title, subtitle, description and ImageUrl update uses that pattern. So do the two updates that also set FileName and ShortEmbedUrl, one of which writes ViewerThumb from @StartupImage. The plain title, subtitle and description update follows it, as do the two thumbnail updates, one setting ThumbUrl and ViewerThumb and the other adding GallerificThumb. The position batch works differently. It works out the next higher Position in the same gallery, the picture's current Position and the PictureID at that next position, and then runs two UPDATEs to swap the two positions. All of these write to LanraVexGalleryPictures.

The rest of the module is moving to LanraVexGallery_Items as the single table for picture rows. The gallery listing counts NumberOfImages from it. The other picture update helpers now target it instead of LanraVex_Gallery_Pictures. Moving a gallery to another category resets Position on it, and moving a picture into another gallery writes there too. If this class keeps writing to the old name, its edits probably land in a table nobody reads, or they fail outright where that table no longer exists. That is the mismatch to fix.

I'm renaming the target table in place in each UPDATE string. The code suggests another route, which is to pull the name into one shared helper next to GetObjectQualifier. It would be tidier, but it would spread into every data class and is more than this fix needs. The literals sit right beside the qualifier concatenation, so a direct rename keeps each statement readable. It also matches how the sibling classes are being updated. The SET clauses, the WHERE PictureID filters, the parameters and the use of the qualifier all stay exactly as they are.

The position batch needs care. I'm changing the two UPDATE statements that do the swap. The three SET lines that compute @ParameterB, @ParameterA and @PictureIDB still select from LanraVexGalleryPictures, including the nested lookups of GalleryID and Position. That means the batch would read positions from one table name and write them to another. I need to check whether the old name still exists on upgraded installs, perhaps as a view, and whether those reads should move over at the same time. The existing comment also warns that @CommandType is read inside the batch, so its parameter setup stays as it is.

Beyond this file, I should search the project for any remaining references to LanraVexGalleryPictures and LanraVex_Gallery_Pictures. That includes stored procedures, views and install or upgrade scripts, since a missed read path would show stale data right after a successful write. The upgrade scripts probably need to make sure LanraVexGallery_Items exists and carries the columns these statements set, such as ShortEmbedUrl, ViewerThumb and GallerificThumb. That still needs a look.

A test should create a picture row in LanraVexGallery_Items and then call each update method. For each one, it should assert that exactly the expected columns changed on that row and that no other row was touched. For the position swap, it should put two pictures in one gallery with different positions. After the call, the two positions should have traded places in LanraVexGallery_Items and a picture in another gallery should be unaffected. It should also run the calls with a non-empty object qualifier, so the prefixed table name is exercised.